When a hero's skill data is missing, the skill panel logs an error and then ignores every later hero switch, so the panel stays stuck until the scene reloads. A single bad data entry should not lock the panel. After such an error, the next switch request should be handled normally, while overlapping requests during a load are still dropped.

showSkillCoroutine uses the `switching` flag to drop a second request while one is still running. It has three error exits that end with `yield break`: when `skillGroupData` is null, when the main skill's `sd` is null, and when a side skill's `sd` is null inside the loop over `i`. None of them reset `switching`, so after any of these exits every later request is dropped. The doc comment even describes this. The simplest fix is to set `switching = false` right before each of the three `yield break`s, to match whatever the normal path already does at its end. I considered a try/finally around the body, but that changes the structure of the whole iterator, and I am unsure whether a finally block runs reliably when Unity stops a coroutine. Three explicit resets keep the change small and easy to read. The side-skill exit can happen after some icon loads have already started, and those callbacks may still fire later, but that does not affect the flag.

I also want to fix the misleading comments. I update the summary to say that every exit clears the flag. The comment next to `PerformEachFrame` claims that handlers stack on each load. I still need to confirm in SwitchIcon that `setNewTex` clears the per-frame handlers before I rewrite that comment to say each load leaves exactly one. A test should make one hero's skill data missing, request that hero, and then check that switching to a valid hero still works.